Holding a run does the wrong thing today: it goes through the same path that releases a pending run's seat and resumes its held session, so a hold request can restart a run instead of holding it. A hold should no longer release the seat or resume the session. Also, a criterion judged NOK at the procedure's abort severity should end the run as aborted, with the station as the actor, without freezing the evaluator that reported it. A stop or abort with no named actor should be attributed to the station. Runs without an evaluator should record no criterion windows.

`HoldRunAsync` runs `CompleteRunAsync` inside `configurationGate.RunStationMutationAsync`. That method throws if the unit is blocked and refuses a run that is not pending. Otherwise it releases the seat from `pendingRuns` and calls `ResumeFromHold` on the session. That is the release behaviour, which is why it is being renamed `ReleaseRunAsync` elsewhere. Holding through it undoes the hold. I want hold to go to `CancelSupersededExecutionAsync` and keep it inside the station mutation gate, so it stays ordered with other station changes. I still need to check that `CancelSupersededExecutionAsync` has the behaviour a hold needs and that it tolerates a session that is already gone.

The abort on NOK is the delicate part. The evaluator awaits its result callback on its own reader, and ending a run waits for that reader to finish. If the callback awaited `EndRunWithKindAsync`, the reader would wait on the end and the end would wait on the reader. That is a deadlock. So the callback logs a warning naming the run and criterion, starts the abort without awaiting it, and returns a completed task at once. Nobody observes the detached task, so it has to handle its own faults. It runs with `CancellationToken.None` so a cancelled caller cannot leave the run half-ended. Any exception is caught and logged as an error instead of surfacing as an unobserved task fault. Pushing aborts onto a dedicated queue would also break the cycle, but it adds machinery for a rare event.

Next to this, explicit stop and abort both route through `EndRunWithKindAsync`, and a null actor falls back to `RunActor.Station`. The acquisition heartbeat touches the session and then saves it through the `StopSessionAsync` overload that takes a session. I need to confirm that overload only persists the session and does not end the run. Window markers come from the evaluator registered in `evaluationEntries`, and a run without one gets an empty array. The logging needs the diagnostics import, and the criterion result types need the communication primitives import. The recorder and sampler renames in the other files have to line up with these call sites.

Tests should check four things. First, a hold leaves the pending seat taken and the session still held. Second, the NOK callback returns immediately while the run still ends as Aborted, with Station as the actor. Third, a failing abort is logged and never thrown. Fourth, a stop or abort with a null actor records Station, and a run with no evaluator yields no markers.